The world and level managers can currently be reached two ways: through static fields on GameWorld and through GameManager. The two can drift, and tests read from the world-building class instead of the runtime one. The builder should only construct the scene and hand the managers to GameManager. GameManager should be the single place that callers and tests use to reach the current world and level state.

Right now GameWorld keeps public static WorldsManager and LevelManager fields. It fills them in while building the scene, configures the level thresholds through LevelManager.config with the per-level FinalDistance values, and then copies the same references into GameManager.worldManager and GameManager.levelManager. Tests read GameWorld.LevelManager and GameWorld.WorldsManager directly. That gives two public handles to the same objects and ties tests to the construction code. If GameManager's references are ever replaced or rebuilt, a reader of GameWorld would keep looking at a stale object.

I'll drop the two static fields from GameWorld and keep the built managers in locals. I'll configure the level manager through the local, then assign both to GameManager as before. I'm not doing the same to CollectiblesManager or MissionManager in this pass, so those statics stay. Tests move to GameManager.LevelManager and GameManager.WorldsManager. I need to confirm those accessors exist on GameManager or add them. I also need to search the rest of the project for other GameWorld.WorldsManager or GameWorld.LevelManager users, since removing the fields will break them at compile time. The existing tests are the check that matters. The level rule test asserts Level.Easy at distance 150 and the Easy2 speed change. The world-cycling tests start in Forest. Both should still pass when reading through GameManager.